In the power quality analyser's chart view model, a few spots are harder to read than they need to be, though behaviour is correct. The zoom floor is computed with a pointless "× 1". A local in the zoom-centring code is named `_xCurrent`, which looks like a field and sits right next to the real `xCurrent`. The energy-sum code copies `moveStep` into an extra local, uses sample bounds named `newIdx1`/`newIdx2`, and assigns an empty string before the real value. Clean these up without changing behaviour, so the next person who touches zoom or energy totals can follow it.

This is a readability pass. The behaviour stays the same. The zoom floor is set as `_originalXRange = duration * 60 * 1`. The comment calls it the finest window, 60 steps at the sample interval. The trailing `* 1` adds nothing and makes a reader wonder if a factor is missing, so I'll drop it. The value stays `duration * 60`.

In the zoom-centring code, a local `double _xCurrent` holds either `rectangleAnnotation.MaximumX` or `xCurrent.X`. Which one depends on whether `ParamText` is W, VAR or VA. The underscore prefix is what the class uses for fields like `_originalXRange`, so the name suggests class state. It also differs from `xCurrent` by a single character. I'll rename it `cursorX`, since it is the X position the view centres on. `newMin` and `newMax` then use the new name. The bounds check that follows is untouched.

In the cursor energy code, `var time = moveStep` exists only to feed `recordStart.AddSeconds(time * (idx2 + 1))`, so I'll use `moveStep` directly. The sample bounds `newIdx1` and `newIdx2` are really the first sample index and the exclusive end sample index. Their formulas convert bucket indices into raw-sample positions using `moveStep / duration`. The end index is clamped to `data.Length`. I'll call them `firstSample` and `endSample`, so the loop reads as summing from the first sample up to the end. `dataString` is set to "" and then overwritten at once, so I'll declare it with its real value.

The edge cases in this block must come through unchanged. That means the fractional samples-per-bucket case, the `Math.Min` clamp for a last bucket that runs past the data, and the `(int)` truncation of both bounds. Renaming keeps the exact expressions, so the float cast and the order of operations stay as they are. I also need to check that `cursorX`, `firstSample` and `endSample` don't clash with other locals or fields in their methods. If any did, the compiler would say so, or a field would be silently shadowed.

Tests should show identical output before and after. At a given duration, the zoom lower bound should stay `duration * 60`. Zooming with a W/VAR/VA parameter should still centre on the annotation's MaximumX, and other parameters should centre on the cursor point. For the energy total, a good case is 15 samples of 100 at duration 1, which should give roughly 0.417 with the "h" suffix. A fractional-step case and a last bucket that overruns `data.Length` should also be covered, along with the EndTime string for a known `idx2`.